The cluster integration tests stop short of three user journeys. One is switching a cluster to another configuration profile, or upgrading it to a newer release of the same profile. Another is managing service instances on a host: renaming them, changing monitored interfaces, deleting them, and updating them in bulk. The third is stopping, starting and restarting services and single instances. These need coverage, with the rejections users see spelled out. The harness should also match production, where every request gets its own service scope. Today the controllers share the session's scope, so some bugs could pass unnoticed.

Each `Session` opens one scope from the fixture host, and `Controller<T>` builds every controller with `ActivatorUtilities.CreateInstance<T>(Services)` from that same scope. So all controllers in a session, and the `session.Db` the test uses to seed or read, share one scoped DbContext and its change tracker. A real client never works that way. Each HTTP request is resolved in a fresh scope. The new journeys call the same endpoint twice in a row, or seed a profile through `session.Db` and then call the controller. With a shared tracker, the second call may see entities the first call left tracked, so a missing `Include` or a stale read could go unnoticed.

My plan is to have `Controller<T>` open a new scope from `_fixture.Host` for each controller, which means keeping the fixture in a field, and to record these scopes in a list. `DisposeAsync` then disposes each request scope and finally the session scope. I considered calling `ChangeTracker.Clear()` between calls, or opening a new `Session` per call. Clearing only resets tracking, not scoped services in general. Opening new sessions adds clutter to every test and repeats the sign-in. The `_httpContext` is still assigned on each controller's `ControllerContext`. I set it on the `IHttpContextAccessor` only in the session scope, though, so I still need to check that services resolved in the per-request scopes see the signed-in user. That is probably fine if the accessor is a singleton.

A second issue appears once a test stores a newer "IDS" profile. The fixture is shared across the class, so that row persists, and `WithIdsProfileAsync`'s unordered `FirstAsync` on name and software could return either profile. Ordering by `Id` pins it to the seeded one. The upgrade test looks up its starting profile the same way.

For profile changes, the tests should check three things. A switch to "IDS + NSM" replaces the cluster's profile, leaves the single conf group with two conf sets, and flags every host with `NeedsConfigUpdate`. Repeating the switch returns 400 with the "You are already using the configuration profile" message. For upgrades, I store a newer release of "IDS" (version 3.9.0) with a changed `Suricata_HTTP_PORTS` default and an extra `Suricata_MODBUS_PORTS`. An upgrade to the current profile or to a differently named one must be a 400. An upgrade to the newer release succeeds. In the latest conf set, the new key arrives with its default "502", while `Suricata_HTTP_PORTS` stays "80" and the custom `Suricata_HOME_NET` stays put.

For instances, I deploy a host with two Suricata instances. A rename succeeds, and a case-insensitive clash ("EDGE") gets the exact uniqueness message. Monitored interfaces can change to "lo" only. An unknown interface "eth9" is a 400, and the host is flagged for a config update. Deleting one instance works, and deleting the last one is refused with the at-least-one-must-remain message. A bulk update with unchanged instances reports "No changes needed.". Adding an instance gets the 403 `LicenseLimitReached` status, and an unknown host id gets a 404.

For services, stopping all hosts sets `ConfiguredServiceStatus` to "inactive". Starting them makes configured and actual status "active". The per-instance stop, start and restart affect only the chosen host's instance. Across those calls there should be exactly five new runs, which I count with `TagsOfRunsAfter`. Finally, once a conf group's settings change and the configuration is pending, starting that host returns 400 with `ApplyPendingConfigurationHint` and triggers no run at all.